The helper routines that this module calls for freeing, allocating, reallocating, copy-constructing and throwing on bad lengths have opaque three-letter names such as ctj, cxn, dbu, crc, dxm and dya. A reader can't tell from a call site whether it frees a vector, grows one, or throws a length error. Even the explanatory comments refer to these meaningless names. Each helper should carry a name that says what it does, and the comments should match, with no change in runtime behaviour. The goal is to make this memory-management code readable and reviewable.

Today the container release functions (ReleaseIoContainer, ReleaseGoContainer, ReleaseIwContainer) forward straight to ctj, ctm and ctp. The Reserve* functions check a capacity limit, call one helper when it is exceeded, then call a second helper to do the work. The Alloc* element functions call dxm through dxq. The Copy* functions call dxr, dxs, dxt, dxf, dxu and dxg. Several raw-buffer allocators send requests of 4096 bytes or more to dbu, and smaller non-zero requests to @new. AllocUshortArray and DoubleCountChecked reject counts above 9223372036854775807 through crc before doubling. Nothing is wrong with what these functions do. What is wrong is that nothing at the call sites says what the callees are.

The cause is only naming. The pairing inside each Reserve* function shows what its helpers are. The first is reached only when the capacity passes the limit, so it is a "too long" throw. The second takes self and the new capacity, so it reallocates. The element type in each Alloc*/Copy* signature shows which array or element each helper serves. I name them on that basis: ThrowBreakPointsTooLong and ReallocateBreakPoints, AllocateClassEntryArray, CopyConstructParamDesc, and so on. dbu becomes AllocateAligned. crc becomes ThrowBadArrayNewLength. dya and dxw become DeleteArray and NewArray. eav and dyn become DestroyHandle and DestroyQString.

I could leave the old names in place and add readable wrappers, or simply put more comments around each call. Wrappers would add a layer of indirection and leave two names for everything. Comments drift, and the existing ones already had to name the cryptic helpers to say anything. Renaming the helpers where they are defined, and at every caller, gives one name per routine. dxg already wraps fyq, and naming them CopyConstructRuntimeObjectElement and CopyConstructRuntimeObject makes that relationship readable instead of obscure.

Every comment that mentions an old name needs rewording. That includes the 4096-byte split in the buffer allocators, the long.MaxValue guard in AllocUshortArray, the Reserve limits and the note in FreeNjPointer. I reflow them without changing what they state. The same helper is called with FuncParameterAllocator* in one place and with a ulong pointer word in another, for example ctp. Whatever arrangement already lets both compile has to carry over to the new name, probably overloads, and that still needs a look. The other files are affected too. The QString struct calls fys and dyn. The msclr.interop buffer calls dya in three places. A separate partial of Module1 defines dxg, dxr and dxs, and it also has cmj, dyd and b.LanguageSupport, which become GlobalObject, delete and CrtImplementationDetails.LanguageSupport. Everything has to be renamed in the same step, or the build breaks.

The edge cases are about preserving behaviour exactly. The 4096 threshold stays a >= comparison on the byte count, and a zero request still returns null. The zero-word check before the Free*Vector calls stays. The limits 576460752303423487, 768614336404564650 and 461168601842738790 are untouched. The ushort guard still runs before the multiplication. I rename only the callees, never the conditions around them.

A test should establish that nothing observable moved. The project must compile with no leftover references to the old names. The allocation paths should still pick the aligned allocator at exactly 4096 bytes and @new at 4094, for example AllocUshortArray with a count of 2048 versus 2047. A zero-byte request should return null. A count above long.MaxValue should still reach the bad-array-length throw. A capacity just over each Reserve limit should still reach its too-long throw rather than the reallocation.